Several helpers in Module1 refer to the container, allocator and iterator types without their std namespace. These are ReleaseProxy, InitIterator and AllocateProxy. Other signatures right beside them already use std.bfw and std._Aux_cont. The unqualified names probably do not resolve, or resolve inconsistently, and that blocks the assembly from building cleanly. The new xunit tests for the stream-import and animation-export paths need it to build. The helpers should name the std-nested types consistently.

Right now a few overloads take bare type names. ReleaseProxy takes AuxContainerA* and NodeAllocator*. InitIterator takes and returns ConstContainerA.iterator* and casts to ConstContainerA.const_iterator* before calling ngv. AllocateProxy takes AllocatorBase* _Al. Its neighbours, such as AllocateProxy's std.bfw* and std._Aux_cont* result, are already written with the std prefix, so these types probably live inside std. Probably no using or alias brings them into Module1's scope, so the bare names don't bind. I'll qualify each with std. The alternative is an alias or a using at the top of the file. That would spread an implicit dependency, and it could clash with other same-named types elsewhere. Explicit qualification matches the style already used a few lines away.

The bodies stay as they are. ReleaseProxy still deletes *(void**)proxy, and InitIterator still forwards to ngv and returns the iterator. It's worth checking that ngv's parameter really is std.ConstContainerA.const_iterator*, so the cast lines up. I also need to check that callers pass std-qualified pointers. The real test is that the Part007 assembly compiles, so the new StreamImport and AnimationExport test suites can reference it through the extern alias and run.